The segmented option buttons in the pages view bind to IsOn, Command and Tooltip. Other views bind the same kind of button to different names, such as IsSelected/Select/Hint in the redact view. The pages view's button should use the same choice vocabulary as the other views, so one choice item type can drive every segmented control. Otherwise its highlight, click and tooltip silently come up empty.

Right now the pages view's button template binds the "on" class to IsOn, the command to Command, the content to Label and the tooltip to Tooltip. These are path-based Bindings, so a wrong name does not fail loudly. The binding just resolves to nothing, and the segment never lights up or does anything. The other views are moving to IsSelected, Choose, Label and Tip on a shared choice item. I think the data behind this template is probably being switched to that type too, but I still need to check that. If it is, the old names would no longer resolve.

I'll keep the existing string Bindings and change only the paths to IsSelected, Choose and Tip. I won't switch to nameof here, because the template's item type isn't declared in this file. Label stays as it is. The comment should mention IsSelected. A test should build the template over a choice item and check three things: the "on" class follows IsSelected, clicking runs Choose, and the tooltip shows Tip.